When the test expression of the conditional evaluates to null, evaluation crashes with a NullReferenceException instead of reporting a clear type error. A null test should get the same readable "Cannot convert ... to bool" message as other unconvertible values, naming the failing expression.

Right now the conditional evaluates `test` and calls `test.ToString()` three times: once for `bool.TryParse`, once for `int.TryParse`, and once when building the message for the `ExpressionContextException`. If `test` is null, the first call throws a NullReferenceException. The user then gets a bare runtime crash. They lose the context, the expression reference and the `Test.Center` position that the custom exception would have carried. Swapping each call for `Convert.ToString(test)` solves this, because it returns an empty string for null.

Both TryParse calls fail on an empty string, so a null test falls through to the existing throw, and the message reads "Cannot convert '' to bool." I want all three call sites changed, including the one in the message, or the throw itself would crash. An explicit null check with its own message would also work. But it would add a second error path, and the current behaviour for "True"/"False" and non-zero integers stays the same either way. I'm not sure whether other expression classes call `.ToString()` on evaluated values in the same way; that still needs a look.

A test should check that a null test raises `ExpressionContextException` and not NullReferenceException. It should also check that "true", "FALSE", "2", "-1" and "0" still pick the correct branch.